When the phone loses its network, the TCP connection managed by the shared connection manager stays open and looks alive until something times out. Connecting while offline also just waits on a socket. Dropping the connection when the network goes away, and failing fast when offline, matters so the app notices immediately.

Right now the connection manager holds a single TcpClient in _client and only closes it through Disconnect. Connect creates a new TcpClient and calls Connect on the address and port with no idea whether the device has any network at all. On a phone, losing Wi‑Fi or mobile data leaves the socket half-dead, so reads and sends hang or fail late. I'll use Xamarin.Essentials Connectivity. A private constructor subscribes to ConnectivityChanged and closes _client when NetworkAccess becomes None. Connect checks Connectivity.NetworkAccess up front and throws a SocketException with NetworkUnreachable. That throw sits inside the existing try, so the current error handling should deal with it like any other socket failure. I still need to check what that catch does.

I only react to None, not to Local or a change of profile. A switch from Wi‑Fi to cellular might also kill the socket, but I don't want to tear down connections that might survive. Closing from the event runs on another thread while sends are taking _sendLock. Whoever is reading or sending will see the close as an exception, and that path needs checking. Because the constructor is private, Get() must be the only place that creates the instance, or the handler gets attached more than once. Tests should check two things: going offline closes the client, and Connect while offline raises NetworkUnreachable without trying to connect.